Two quick-rename and undo glitches need fixing. When a list item is edited but its name is left as it was, the rename goes ahead anyway. Under Mono the name arrives as the unchanged text, so the rename tries to move the file onto itself and can end with an "Already Exists" complaint. Also, after picking an entry from the undo drop-down, the menu stays open with stale entries. Unchanged edits should be quietly cancelled, and the undo menu should close after a choice.

ListView1_AfterLabelEdit only guards against an empty label. It tests whether e.Label is Nothing or empty, and VB's = treats those two as the same thing, so any non-empty label goes on to the rename. That is fine where the framework passes Nothing for an edit that changes nothing. Under Mono the label comes back as the item's current text, so a no-op edit runs the rename path. The existing-file check probably sees the file itself and reports "File "new.txt" Already Exists". I will add one more condition: the label must also differ from sender.Items(e.Item).Text. When it does not, the edit should end up cancelled, which the test will check through CancelEdit. I am keeping the quirky empty-check as it is rather than rewriting it, and I will update the comment to explain the Mono case.

In ContextMenuStripUNDO_ItemClicked the chosen index is parsed from the item name and passed to UNDOARENAME, but nothing closes the menu. Its entries describe the undo list as it was before the undo, so leaving it open invites a second click on an entry that no longer matches. I will close the menu before undoing, so the next undo comes from a menu built afresh.

For tests, the quick-rename test will rename again to the current name "new.txt". It should assert that CancelEdit is set and that no "Already Exists" message for new.txt appears. The undo test will record whether the menu was visible after MenuUndo was clicked and check that it is hidden after the item click. Requiring it to have been shown first keeps the check from passing trivially.